When the game starts in a window but the player last chose full screen, the saved choice is lost. The game picks the windowed layout, and it seems to treat the pending switch as the player toggling back. Starting up should honour and keep the saved full-screen setting.

In `Start`, `lastFullscreen` is set to `SaveGameGlobals.Instance.Fullscreen`. Then `Screen.fullScreen` is assigned the saved value, and the strategy is chosen by reading `Screen.fullScreen` back. That assignment only takes effect at the end of the frame, so the read still returns the old mode, and a windowed start with a saved full-screen choice gets `WINDOWED`. `lastFullscreen` also disagrees with the real screen at first. I expect `Update` compares the two and reads the gap as a user toggle, which would probably write the stale windowed mode back into the save. `Update` still needs a check to confirm this.

I will seed `lastFullscreen` from the screen's present mode. When the switch lands, `Update` then sees a change toward the saved choice, not a toggle away from it. I will pick the strategy from the saved value directly, not from the stale screen state. Waiting a frame before choosing the strategy would also work, but it is more fiddly. A test should start a fresh windowed scene with full screen saved, run two frames, and check that both the screen and the save are full screen. The existing toggle test also needs two frames so the change can apply.